The default rule order in SmartHangersRulesOrder spells out the connection rule keys as literal strings that duplicate the key constants. If someone renames a key, the default order quietly stops matching. The order should stay tied to the key definitions automatically, with no manual syncing.

Right now the constants for the connection rule keys (ConnectionType_RuleParameterName, ConnectionDirection_RuleParameterName, Connect2Category_RuleParameterName and probably IntersectionCategory_RuleParameterName and IntersectionFamilyType_RuleParameterName) hold "ConnectionType", "ConnectionDirection" and so on. SmartHangersRulesOrder repeats those same values as literals. The doc comment even warns that the two must be edited together, which admits the duplication is fragile. A rename in one place but not the other leaves a default order entry that names no real key, and nothing flags it.

The fix is to use the constants directly in the collection. The compiler then enforces the link, and the warning comment can shrink to a plain note that these keys, along with ConnectionType_RuleParameterName, appear in the order by name. I'm only changing those five entries. The others, such as "Offset" or "SEExtension", have no constants that I know of, so they stay literal. The values and order do not change, so behaviour is identical. A test should assert that the order still ends with those five keys in this sequence.